In the tree hierarchy helpers, SelectItem, SetCutItem and ResetCutItem each store their EXPANDFLAGS value in a throwaway local before making one ExpandItem call. The extra variable adds noise. The three methods should read as direct one-line calls, with behaviour exactly unchanged.

Today each of the three helpers assigns one EXPANDFLAGS constant to a local named flags. SelectItem uses EXPF_SelectItem, SetCutItem uses EXPF_CutHighlightItem and ResetCutItem uses EXPF_UnCutHighlightItem. The local is used once, in a call to vsHierarchyWindow.ExpandItem(this, node.Id, flags). Nothing combines or changes the value in between, so the variable serves no purpose. I want to pass each constant straight into ExpandItem.

I am not adding a shared private helper that takes the flag. Each method would still be one line, and the helper would only add indirection around a single call. The arguments stay the same: the hierarchy itself, node.Id and the same flag. So the calls the hierarchy window receives should be identical, and nothing outside these methods needs to change. Existing tests, if any, probably cover this already. The thing a test should pin down is that each method still sends its own specific flag with the node's Id.